The home page does not hold together. Its handlers rely on page state, a constructor that sets up the greeting, a way to show the birth-data popup and wait for it, and a language refresh, but none of these exist in the class. The Western tile still opens a leftover test page instead of the real western wheel chart. The Kundli share action calls a sharing helper by an outdated name and argument order. Several imports point at namespaces the page no longer uses. The home page should build cleanly, greet the user correctly, and send each tile to the right screen.

The HomePage class is a set of tap handlers with nothing underneath. Handlers further down refer to popup state, an "appear" guard, a back-press counter and an open flag, and they expect to show the birth-data popup and wait for it to close. None of those members, and no constructor, are declared. The imports include torsaTro.Elements, torsaTro.Extensions, torsaTro.Models.Medical, torsaTro.Pages.Core and Supremes.Parsers. Nothing left in the page seems to use them, and some of those namespaces have probably been reorganised, so they should go. The western_Tapped handler pushes torsaTro.Test.Testpage, which is a development page, not the western wheel.

I'll declare the fields (backcount, appear, popup, blnOpen and a TaskCompletionSource) and add a constructor. The constructor calls InitializeComponent, then LoadApplicationSettings. It fills usrname with App.userdet.Name when clsGen.isUserLogin is true and userdet is not null. Otherwise it shows clsGen.daysRemaining, and last it sets appear. The null check on userdet matters: a login flag can be set before the user details are loaded, and reading Name would then throw.

For the popup I'll add chkPopResult. It pushes the PopupBD instance and awaits its PopupClosedTask. I could keep a page-level TaskCompletionSource and complete it from popup events, but PopupBD already exposes its own closing task. Awaiting that task keeps the logic in one place and avoids a second signal that could get out of step. chkPopResult ignores the result string ("Ok", "Place", "Open" or "Cancel"). On Ok, PopupBD has already set clsAstroCalc.pp, and the callers check that afterwards, so they need to treat an unset pp as a cancel. Whether PopupBD completes its task when it is dismissed with the back button still needs a look. If it doesn't, chkPopResult would hang. LoadPgLanguage only sets Title from clsLanguage for "Home", so switching language updates the header.

Other edits: western_Tapped should push pgWesternWheel. The share path now calls shareKundali(bdData, resultKundli), so both comments that name the helper have to change too, or they will mislead. The swapped argument order is easy to get wrong. Both arguments are probably strings, in which case the compiler won't catch a mismatch, so I need to confirm that the helper's signature really takes the birth data first. The share call stays inside the existing try with its empty catch, so a failed share is still silent. The HeaderFooter preferences read above it is still outside that wrapper.

Tests should check four things. The greeting shows the user's name only when logged in with user details present, and shows the remaining-days text otherwise. The Western tile opens the western wheel page. chkPopResult returns once the popup closes, whether with Ok or Cancel. The Kundli share passes the birth data and the chart text in the right positions.